Two tests in this test class each repeat the same long setup before they reach the customize-skill list. That setup chooses category C001, loads its rounds, enters round C001.1 through the mission select screen, opens the skill list from the round-before screen, builds the list and back button by hand, and boots the list. Keeping two copies in step is error-prone, and any change to how the list is reached has to be made twice. The setup should exist once, and both tests should still reach the skill list and then check what they check now.

Today two tests inside `using (GameRun run = new GameRun())` blocks build the same scene. The first does it right after `EventDownloadTests.NewUserAfterTheCheck(run, "0")`. The second does it after finishing earlier requests and a lost round (`Result(false, 60000)`). The sequence is the same in both. It drains `cMissionManager.SetMissionCategory("C001", ...)` by calling `MoveNext` until it ends, then calls `LoadRounds("C001")`. It invokes the private `StartRoundBefore` on a fresh `cScrMissionSelect` by reflection with "C001.1", `eMissionKind.Normal` and 2. It waits until the mission cache reports `RoundNo == 1`, then calls `cCustomSkillUtl.ViewCustomSkill`. It creates a `cScrCustomizeSkillList` with a `cScrBackButton`, points both at their GUI object names, resolves the center_scale UI object, and sends the two boot messages with a `WaitListener`. The only real difference is a blank line.

The need is plain duplication, roughly fourteen lines copied once. I want one static helper in the test class that runs this whole sequence and returns the skill list component. Each test then creates its listener and calls the helper.

I'll let the caller create the `WaitListener` and pass it in, rather than create it inside the helper. The second test may use the listener after the boot messages, and keeping it in the caller keeps that possible without returning two values. The helper stays static, like `LoadRounds`, and keeps the `Assert.True` on entering the mission inside it. A failure there still reports "the mission was not entered", which is what the tests report now.

I considered a parameterized helper that takes the category or round id. Both callers use C001 and C001.1, so generalizing now would be speculation. A short comment on the helper explaining what it simulates is enough. It stands in for the group screen's button choosing the category. It also builds bare objects because the list's prefab isn't written in the tests.

Edge cases: the second test already holds scene objects from earlier steps, such as the destroyed `spent` object and finished requests. The helper creates new GameObjects named "MissionSelect" and "CustomSkillList", exactly as the inline code does, so lookups like `GameObject.Find("cStartRoundRequest")` afterwards behave as before. The order of operations must stay exactly the same. The boot messages have to follow the UI object lookup, and the listener must exist before they are sent. In the first test the listener is now declared before any of the setup rather than just before the boot messages. Nothing in the setup reads the listener before those messages, so this shouldn't matter. The `BindingFlags` using and `System.Collections.IEnumerator` references stay valid at class scope.

Nothing outside these two tests changes. For verification, both tests should pass unchanged in what they assert. The first should still find a `cStartRoundRequest` after `OnClickDecideButton`. The second should still find none at first, and after its later steps it should still leave stamina at `STAMINA_MAX - 2`. Those assertions already pin down that the extracted setup reaches the same state, so no new test is needed.